Printing the results grid (MnuStampaGriglia) shares the sample document's page settings object with StampaTabella, turns it landscape and sets its margins. After the preview closes, the handler then replaces DocumentoCampione's page settings with a copy taken beforehand. That extra step is not part of printing the grid, and it leaves the two documents holding different settings objects. The grid print should only set up the page and show the preview. The test should still check the grid's landscape page, margins and counter reset, and later tests must still find the sample page unchanged.

In the grid branch of MdiFrmBase, DocPrint is StampaTabella. Its PrinterSettings and DefaultPageSettings are assigned straight from DocumentoCampione, so both documents point at the same PageSettings object, and the landscape and margin settings land on the sample page too. To hide that, the branch clones the sample page first and assigns the clone back to DocumentoCampione.DefaultPageSettings after dlgPP.ShowDialog(). The result is that DocumentoCampione ends up with a fresh object while StampaTabella keeps the mutated original, so the two stop sharing. That is a side effect in a print handler, so I'm taking the clone and the re-assignment out and leaving the branch to set up the page and show the preview.

The existing test Job61 relied on that restore. It asserted that DocumentoCampione's page was portrait with 39 on every side after the grid print. Once the handler stops restoring, that assertion no longer describes the handler. Worse, the test would leave the shared sample page landscape with grid margins for whatever report tests run afterwards. So the test takes over the cleanup. Before printing, it captures the sample page's PageSettings object, a clone of its Margins and its Landscape flag. In a Finally block it writes those values back into the same object, rather than swapping in a new one. That keeps the reference StampaTabella and DocumentoCampione share intact, and the cleanup runs even when an assertion fails. Cloning the Margins matters because otherwise I'd hold a reference to the very object the grid setup mutates.

The assertions that stay are the ones about the grid job itself. The preview name is "Stampa Corpo Dati Griglia", with one page and the expected Registrazione message. StampaTabella's page is landscape with margins 15, 15, 40, 40, and the cp and cq counters are back at 0 after the last page, read by reflection as before. The portrait/39 checks go, and the test name changes to match: it no longer promises the sample page is left as it was.

Other tests or code that read DocumentoCampione after a grid print probably need a look. Without the handler's restore they could observe the landscape settings if they don't set their own.